The backing field for LogCount is named acccount, which misspells and misnames what it holds. A doc comment on LOG_COUNT exists only to explain that mismatch. The serial-count helper also keeps a needless local. I want names that match the column and property, and less clutter, with no change in behaviour.

The class keeps each column in a private field exposed through a property. LogCount reads and writes a field called acccount. That name is unclear and does not match the LOG_COUNT constant or the property. It is confusing enough that someone put a summary on LOG_COUNT to explain that the LogCount column is backed by acccount. Renaming the field to logcount makes the mapping obvious, so that comment can go. I keep the property name LogCount as it is because callers depend on it. The field is private, so the rename stays inside this class, but I still need to check the file for any other reference to acccount.

In the method that counts rows for a serial number, the query stays the same, and I return result.Rows.Count directly instead of storing it in a local first. This tidy-up goes alongside similar cleanups elsewhere, such as dropping unused locals in spustiQuery and fixing the OnRemoteVerify name. Behaviour should be identical. Any test should confirm that LogCount round-trips a value and that the serial count matches the number of rows the query returns.